The example task that signs each "Task run at" line with HMACSHA256 creates a new hash object on every run and never releases it. It should dispose of that object once the line is written. The example is meant to be copied, and it should not teach leaking disposable crypto objects.

Right now the action lambda builds a new HMACSHA256 from the UTF-8 bytes of the signing key in p[1]. It calls ComputeHash on the line inline and then drops the instance without disposing it. HMACSHA256 is IDisposable and holds key material and native hashing state. In a scheduler that fires repeatedly, each run leaves one behind for the finalizer. Readers will likely copy this pattern.

I'll wrap the instance in a using block and compute the hash and append to the file inside it. The output stays exactly the same: the timestamp line, a space, the hex digest with the dashes removed, and a newline. I could also call the static HMACSHA256.HashData, but that depends on the target framework, and I haven't checked which one this example uses. The using form works on any framework. Nothing else calls this lambda, so no other code has to change. A test only needs to confirm the written line and its digest are unchanged.